Right-click guarding is broken for both the sword (PlayerCon) and lance (LancePlayer) fighters. A right click sets defence to 25, but releasing the mouse button does not end the guard. Defence only drops back to 0 when the L key is released, which makes no sense to a player. The guard should last exactly as long as the right mouse button is held, for both weapons.

In both Walk methods the guard starts on Input.GetMouseButtonDown(1), which plays PGuard or LGuard, sets def to 25 and resets timer. The only branch that clears def checks Input.GetKeyUp(KeyCode.L). Releasing the right button therefore leaves def at 25 indefinitely, and an unrelated key governs the end of the guard. LancePlayer's comment even records this as if it were intended. I will replace that key check with Input.GetMouseButtonUp(1) in both classes so that release mirrors press, and rewrite the comments to match. I am not adding a timer or any other separate end condition, because the press already lives on the mouse button.

The existing test only covers the sword. It clicks instead of holding, and it checks that holding L keeps def at 25, which pins the bug in place. I will make it a theory over B/PGuard and R/LGuard. Each case holds mouse1, checks the guard state and def of 25, lets the dummy hit, checks hp, then releases mouse1 and expects def 0. The sword case keeps its 2975 hp expectation. I am guessing the lance case stays at 3000, but that needs checking against the dummy's behaviour. A small helper will read def from whichever fighter the weapon uses.